DynamicQuery cannot be built with C# collection-initializer syntax today; callers have to declare a variable and call Add repeatedly. The request is to allow writing a query's select, join and order components inline in one initializer expression, so query construction reads more compactly.

DynamicQuery is a sealed, mutable builder holding a _select, a _joinClauses list and an _orderByClauses list, and it probably already has Add overloads for these components. The C# compiler accepts a collection initializer only when the type implements System.Collections.IEnumerable, and the class does not. That is the whole gap, so I implement the non-generic IEnumerable. I implement it explicitly, so GetEnumerator stays off the public surface and the type does not look like a general collection. A generic IEnumerable<T> would force a single element type that Select, join and order components do not share.

The enumerator is not just a stub. It yields the components added so far: the select first, then the joins, then the order-bys. Each part is null-checked, since any of them may be unset. A test should build a query with an initializer and check that the entries reach the right Add methods, and that enumeration returns them in that order.